This file has picked up redundant casts and single-use temporary variables in the thumbnail regeneration progress reporting, the customer-reviews link building and the random image pick. They add noise without changing anything. I want them tidied up, with behaviour exactly as it is today: same progress percentages and message, same review link HTML, same image selection. Matching tidy-ups are going into other files too.

In the regeneration loop, `pc` is computed from `numAlbs++ * 100 / album1Count` and then cast to int before building the `ProgressEventArgs`, which is stored in a local used only once. When picking a random image, `images.Count` is cast to int before `Random.Next`. In the Amazon lookup, `cr.IFrameURL` goes into `crURL` only to be passed straight to `WebUtility.HtmlEncode`. These casts are only no-ops if `pc` is already an int and `Count` already returns int, so I need to check both declarations. If `pc` turned out to be long or double, dropping the cast would either fail to compile or pick a different constructor, and I'd rather find that out than assume it.

I plan to inline the one-use locals and drop the casts, not rework the surrounding logic. The `pc != lastpc` check, the null check on `RegenPercentCompleted` and the HTML string stay as they are. Other files get the same treatment on their typed dictionary lookups and numeric casts. The object casts around reference comparisons of tracks need a look for any overloaded `==` on that type. A test should check that the build is clean and that progress events and review links come out the same as before.